The test suite is about to get UI command tests that change the config file, for example the expand toggle writing line 25. Those tests need to run without leaving the shared data\SO2017.cfg altered for later tests, and to read a single config line easily. Today only one test restores the file, by hand.

For paths, the TestData module only gives DataDir and SeriesDir. The single config test, CheckConfigFileWantsAll26Lines, builds the path to SO2017.cfg itself. It saves the lines, truncates the file to 25 lines, and puts the saved lines back in its own Try/Finally. The new command tests also change the config: the expand button and the options dialog both write settings. Copying that save-and-restore block into every one of them would be noisy and easy to get wrong. So I'll add a shared ConfigPath and a KeepingConfig helper that takes the test body as an Action. It reads all lines first and writes them back in a Finally, so a failed assertion still restores the file.

I'll also add a ConfigLine helper that takes a 1-based line number. That matches how the tests speak of "line 25" and keeps an off-by-one out of each test. The old config test should switch to ConfigPath and KeepingConfig, and its assertions stay the same. One edge case: the restore only covers the lines read at the start. If a test leaves the UI running and it writes the config later, that change is not undone. That is probably fine, because these tests close the window in Dispose.